The speedometer needle on the HUD sweeps only a few degrees at top speed, so it barely moves and the speed can't be read off it. The needle should travel the full arc of the dial artwork as speed goes from zero to maximum.

The HUD builder creates a "SpeedoMeter_Needle" child, attaches SpeedoMeter_Main_Indicator and passes it through Art, but leaves the indicator's topSpeedAngle at its default of 4.418. That value looks like a sweep in radians, about 253 degrees. The rotation code probably treats it as degrees, so at top speed the needle turns only about four and a half degrees. Setting topSpeedAngle to 253 right where the needle is created keeps the fix in the HUD setup and leaves the indicator's own default alone, which other code may rely on. Art seems to return the component it is given, so I can assign the field on the same line. I'll add a short comment saying why the number is 253.

It still needs a look whether the nitro needle, which is built separately just below, has the same degrees-versus-radians mismatch. I also need to check whether the needle's zero position lines up with the start of the dial art. A test should check that at maximum speed the needle is rotated 253 degrees from its rest angle, and that at zero speed it stays at rest.